The AR controller stops compiling once a namespace called SydenorLib exists under the Sydenor root. Its references to the shared library's AR route type no longer resolve, which blocks the build. The controller should keep pointing at the library's route type, with its behaviour unchanged.

The controller lives in Sydenor.Backend.AR.Controller. It refers to the route type by the partly qualified name SydenorLib.AR.ARRoute, in the Route property and in the signature of InitSceneAsync. C# resolves the first part of that name by walking outward through the enclosing namespaces before it looks at the global root. Once the JSON helpers live in Sydenor.SydenorLib.ThirdParty.SystemTextJson, the walk reaches Sydenor and finds a SydenorLib there. Lookup then stops, and SydenorLib.AR cannot be found under it.

Prefixing the name with global:: forces lookup to start at the root. That is the smallest change and keeps the type identical. A using directive at file level would not help, because the enclosing namespaces are searched first. Renaming the new namespace is possible, but it is probably already used by the other new files. Other files under Sydenor.* that write SydenorLib.-qualified names probably hit the same error and need the same check. The only real test is that the project builds again, with Route and InitSceneAsync still typed as the library's ARRoute.